The kill/death and win-rate calculations across the archive and qualifying panels cast both operands to float when one cast is enough. This clutters several files. Clean them up so each division reads simply, with every displayed ratio and percentage staying exactly the same.

In PerArchivesManager, the K/D value casts KillCount to float and then casts the clamped DieCount expression to float as well. The win-rate line does the same with WinCount and TotalCount. In C#, once the left operand is a float, the integer right operand is promoted implicitly, so the second cast does nothing. Removing it keeps float division, so 10 kills and 4 deaths still show "2.5" and 3 wins of 12 still show "25.0%". The one thing I must not drop is the cast on the numerator. Without it the division becomes integer division and truncates. I am assuming these counts are integral types, which is probably the case.

The same pattern appears in PvpArchivesPanel, SportArchivesPanel, SportArchivesItem, PvpArchivesItem and QualifyingBottomPanel, so I tidy them together. The guards stay as they are: the clamp of deaths below 1 to 1, and the TotalCount != 0 check. A test should pin down the documented examples, including 0 deaths, where the ratio equals kills, and the truncated 77% for 7 of 9.